The form code that draws the chaos diagram and handles the fine-tuning spinners is harder to read than it should be. The iteration loops keep their fixed 200-step bound in throwaway local variables. The handlers that nudge the main value up or down by 0.01, 0.001 or 0.0001 copy NumericUpDown1 into a temporary alias before changing it. I want these spots to read as plain, direct C# so the next person can follow the logic at a glance. Nothing the user sees should change: the same iteration counts, the same step sizes, the same limits and the same resets.

Right now the plotting code seeds p from NumericUpDown4 and runs warm-up loops. Each loop counts an index from 1 while it is less than or equal to a local such as tempForEndVar or tempForEndVar2, and those locals are set to 200 and never touched again. In the loop over j, p is iterated toward the attractor. In the loop over k, each iterate is also plotted with PlotBackgroundPoint at a y of 480f times p. The extra variables add names without adding meaning. Worse, tempForEndVar is declared in two separate places, which makes a reader wonder whether the two bounds can differ.

The three spinner handlers all follow one pattern. If the delta spinner (NumericUpDown2, 3 or 5) is positive and NumericUpDown1 is within its upper limit, they add 0.01, 0.001 or 0.0001. If the delta is negative and the value is at or above the step, they subtract it. Then they reset the delta spinner to 0. Each increment goes through a local named withBlock or withBlock1 that only points at NumericUpDown1. That alias protects nothing: it is the same control reference, read and written once. Writing NumericUpDown1.Value directly means exactly the same thing and reads more clearly.

I'm choosing to inline the literal 200 into the while conditions rather than pull it into one shared named constant. A constant would be defensible, but it would add a new name, and the loops read clearly enough with the number in place. The loop shape itself stays as it is: the index starts at 1, the condition is `<= 200`, and `checked(i + 1)` remains, so every loop still runs exactly 200 times.

Behaviour has to be preserved exactly. The bounds stay as they are: 3.98 and 0.01, then 3.998 and 0.001, then 3.9998 and 0.0001. The conversion path stays too. The value goes through Conversions.ToDouble, adds or subtracts a double literal, and is cast back to decimal, so any rounding quirks are unchanged. The conditions keep the non-short-circuit `&`, which evaluates both sides. That is harmless here because both operands are plain value reads. There is one side effect to keep in mind: setting NumericUpDown1.Value probably raises its ValueChanged event, possibly causing a redraw. With or without the alias it fires once per assignment, so nothing changes there.

The edits stay inside these methods. The removed locals are scoped to their blocks and not used elsewhere, so no other code needs to change. I should still confirm that nothing later in those methods relied on tempForEndVar, which appears to be declared in two separate places.

For verification, pin the numbers with the same inputs as before. One check is that each warm-up loop calls Iterate 200 times. Another is that the loop over k plots 200 points per column. For each handler, check that a positive delta moves NumericUpDown1 up by its step only while it is at or below the upper limit. A negative delta should move it down only while it is at or above the step. The delta spinner should always end at 0. Edge cases worth a case each are a value sitting exactly at a limit, such as 3.98 or 0.01, and a delta of zero, which should leave the main value untouched.